In two places where the TouchMode registry value is read, the local holding it is named `iMode`, and the `i` prefix suggests an integer. It is really the raw string that is later parsed into a number. Rename it so the prefix matches the type and readers don't misjudge what `int.Parse` is receiving. Behaviour must stay the same.

Both touch-mode blocks follow the same steps: declare a string, fill it with `registryHandler.RegistryRead("TouchMode", ref ...)`, convert it with `int.Parse` into `itmp`, and pass `(byte)itmp` to `HotTabDLL.SetTouchMode`. The file prefixes integers with `i` (`itmp` is the parsed int). So the string `iMode` sitting beside `itmp` reads as if a number were being parsed from a number. I'm giving it an `s` prefix in both blocks so the string-to-int step is obvious.

This is a rename of a local inside each block. The registry key, the parse, the cast and the DLL call all stay as they are. The existing comment about `int.Parse` needing a numeric value still holds. A non-numeric value would throw just as it does now, and I'm not changing that here. Nothing outside these blocks refers to the local, so no other code changes. A test only needs to confirm that a stored TouchMode value still reaches `SetTouchMode` unchanged.